Two problems in the main monitor window. Hovering the first sample info icon shows the second sample image, anchored at the second icon, and hovering the second icon does the reverse. Each icon should show its own image next to itself. Also, camera frames that arrive after the form has started closing are never released. Their memory should be freed like every other frame.

The two hover handlers are deliberately crossed. picSample2_MouseHover calls ShowImageToolTip with SampleImage1 anchored at picSample1, and picSample1_MouseHover uses SampleImage2 at picSample2. A comment even describes this crossing as intended. It is confusing for users, so I am pairing each handler with its own resource and control, and I am dropping the comment that justified the swap. I am not touching the designer wiring. That fixes it in the handlers where the mismatch lives. The NoInlining attributes stay as they are.

The frame leak is in DetectMotionLevel. When _motionDetector is null, which happens after Form_FormClosing has released resources under _syncRoot, it returns 0 right away without disposing the frame it was handed. The update callback passes frame ownership into this method, so that early return drops an Image on the floor. I am calling DisposeAndClear<Image>(ref frame) before returning 0. That matches how the method's other paths probably release frames, and it keeps disposal inside the method that owns the frame. I am not making callers responsible for it. If frame is null here, DisposeAndClear presumably tolerates null, which I should confirm. I am also updating the locking comment so it says a late callback disposes the frame. A test should invoke a late update after closing and check that the frame gets disposed. Another test should check that each hover shows the matching image at the hovered icon.